In the Edit Treatment File grid, column G (the second intention) always opens empty, even for wells that already have one. When OK is pressed, the empty cell is written back and the existing second intention is wiped. The column should open with the stored value, so that it can be seen and edited, and it should survive a load-and-save round trip.

In Allwells, the load loop copies Treatments fields into the grid: field 9 to column 3, fields 1 and 2 to columns 4 and 5, and fields 6, 7 and 8 to columns 7 to 9. Column 6 is skipped, which is where Treatments(,5) belongs. The save path still reads every column back, including Treatments(i2, 5) = cell(wsh)(i, 6).Formula. A blank column G therefore overwrites whatever second intention was stored. The comment there even describes this: column 6 holds only what was typed or pasted. The fix is to fill column 6 on load, guarded by the same "<> Nothing" check as its neighbours. I also update that comment to say that column G holds the second intention.

The other option would be to stop reading column 6 on save. That would leave the field invisible and make it impossible to edit here, so I rule it out. When Treatments(i, 5) is empty, the guard leaves the cell blank, exactly as before. The test for editing the treatment file should set Treatments(3, 5) to a value, run the dialog, press OK, and then assert that the value survives in Treatments(2, 5) after the rows are reordered.